When a rune such as restart is tapped during the battle countdown, a single tap should spend it. Today that tap does not reliably consume the rune, so the saved slot can still hold it. The rune should leave the inventory on the first tap.

The fix belongs in the battle and rune-handling code, not in this test file. Probably the countdown phase handles input differently from normal play. A first tap there may be swallowed by the countdown, or treated as selection only, so the rune is not taken out of the slot. I still need to look at how the countdown routes clicks before I pick where to spend the rune. The result should be that one click spends it immediately.

The test in BattleTests should pin down the persisted state, not just what appears on screen. I slot items 9, 10 and 11, with restart as item 9. I snapshot three units, then do two rounds of swapping "nun_troop" with "huntress_troop" and waiting 8 to reach the countdown. Then I click "restart" once and wait 1. The assertion is that play.Saved("json1") no longer contains an entry of type 9. That catches the case where the rune looks used but stays in the save.